A saved filter does not group its conditions the way its parentheses say. If one condition opens two parens and a later one closes both, as in X or ((A and B)), the filter on people yields an extra top-level entry because the last condition is read again after the group. A single condition wrapped in its own parens, like (A) B, swallows the conditions that follow it. Nested groups also close too early. Filters should group exactly as the parentheses are written.

Today, when a condition has OpeningParens, I record that count as the target and decrement the condition's own count before recursing. I then scan forward with a closed counter starting at zero. The counter goes up by one for each condition that has any ClosingParens, no matter how many it carries. The scan stops when that counter equals the opening count. This fails in three ways. A(open 2), B(close 2) only ever counts 1, so the scan never stops at B. The test case X, A(open 2), B(close 2) then comes out with three top-level entries instead of two, with B read again. A condition that opens and closes its own parens starts at zero, so it pulls in later conditions. Parens opened by conditions inside the group are ignored, so a nested group ends the outer one early.

I will count actual parens. The closed count starts at the opening condition's own ClosingParens. Each scanned condition adds its OpeningParens to the opening count and its ClosingParens to the closed count. The scan ends once closed reaches opening, using >= rather than == so that surplus closing parens still end it. I also put closed < opening in the loop condition, so the (A) B case does not scan at all and the index stays on A. I still need to check what happens to index when the parens never balance before the list ends, and whether the recursion handles leftover closing counts. The comment examples should gain ((A B)) and (A) B. The test should check that X or ((A and B)) gives exactly two top-level entries.